After enemies' actions are foreseen, a character's health bar shows the planned damage a second time: the damage has already been dealt, yet the bar still previews it as still to come. The bar should show the damage once, both before and during the foresee phase.

Today HealthUI.PreviewDamage adds the incoming damage plus knockback damage to previewedDamage every time it is called. It ignores its _forseePhase argument. So during the planning step the witch's bar correctly previews the gunman's tracking shot. Once ActionsForeseen runs, the shot is actually applied and currentHealth drops to 5, but the preview call probably fires again for the same plan. The bar then subtracts that damage a second time from health that already reflects it. The simplest fix uses information the method already receives: when the caller flags the damage as foresee-phase damage and Managers.Turn.IsForeseePhase() is true, skip adding it. That is cleaner than trying to undo the preview at the places where damage is applied. The doc comment should state this rule.

The tests should pin down the bar's fill in two states. With the standoff scenario played and the shot planned against the witch, the fill should read 5/6. After ActionsForeseen, it should still read 5/6, not a lower value.